The licensing test still expects `CheckIfLicenseAvailable` to return false for an account without a key, after placing another account's licence file next to the version folder. The licence folder is now cut at a hidden marker, which the README covers under "Where hidden strings stop a job". So the call ends in an error and never returns false. The test should describe what the code actually does.

Today `CheckIfLicenseAvailable_AccountWithoutKey_IsRefused` makes a random account. It writes an "other…" licence file into `Path.GetDirectoryName(Application.UserAppDataPath)` and asserts two things: the check returns false, and the file is left in place. That matched the old `GetLicensePath`, which trimmed `UserAppDataPath` at its last directory separator. `GetLicensePath` now keeps the path only up to the last occurrence of a marker string. Its own comment says that when the marker is absent, `LastIndexOf` gives -1 and `Substring` throws. So the call stops with an `ArgumentOutOfRangeException` before any licence file is looked at, and the old assertions no longer hold.

I'll replace the body with a single `Assert.Throws<ArgumentOutOfRangeException>` around the check for a fixed account. I'll also rename the test and add a summary that points to the README section. Setting up a file beside the version folder is pointless when no folder can be computed, so I'm dropping that setup. That also removes the last uses of `System.IO` and `System.Windows.Forms`, so those usings go. `[Collection("Environment")]` stays, because other tests in that collection still depend on the shared environment.

The test should pin the exception type and nothing more. The assertion only holds while `UserAppDataPath` does not contain the marker, so that assumption is worth keeping in mind.